Custom DataGridView cells sometimes paint with the wrong colours. A cell is drawn in selection colours when it isn't selected, or the other way round. Background, text colour and the hosted display control should follow the selection state the grid passes in for that paint call.

In the Paint override, the custom cell picks its background brush, the BackColor and ForeColor of the hosted display control, and the text colour by reading this.Selected. Paint already receives cellState, and the grid often paints cells through the shared row or a template instance. This.Selected on that instance probably doesn't match the row being drawn, so colours flip on repaint or when scrolling. The fix is to compute a single local flag from cellState & DataGridViewElementStates.Selected once, at the top of the non-early-return branch. All three uses then read that flag. That keeps the read-only/gray text case taking precedence as it does now.

The sibling token cell's Paint has the same this.Selected pattern and gets the same fix. Its DetachEditingControl also leaves HandleShowTokenDialog subscribed, so that handler should be removed alongside CustomizeTokens. A test should pass a cellState with and without Selected and check the brush and text colours that result. It should also cover shared rows, where this.Selected and cellState disagree.